When a stop is requested while the connection task is running, the task can still move the connection into a state other than ShuttingDown or Idle, so it carries on past the stop. Also, after the task faults, Start cannot connect again. Stopping should be reliable, and Start should work after a failure.

Right now SetConnectionState compares the new state with _connectionState and, if it differs, stores it, sets _stateChangedEvent and raises ConnectionStateChanged. It takes no lock and does not look at whether a stop was asked for. So if the running task reports, say, a connecting or connected state after Stop has begun, that state replaces the stop and the task keeps going. My fix is to run the whole method under _syncObj. While _stopRequested is true, any requested state other than Idle becomes ShuttingDown. Idle is left alone because a stopped task ends there. Handling it here, and not checking the flag at every call site in the task, covers every transition in one place. The existing rule that re-setting the same state raises no event still holds.

I also need to check that Stop sets _stopRequested under the same lock, and that Start clears it. In the catch block, I set _connectionTask to null before App.TrackException so that Start can connect again after a fault. Tests should check that a stop during a transition results in ShuttingDown and then Idle, and that Start works after the task has faulted.